Several read endpoints on the analyses controller (path, options, PMML, Java, C#, WSDL, inputs, and file data download) crash with a server error when asked for an ID that doesn't exist. They should answer with a plain 404 Not Found instead, so clients can tell "missing" apart from "broken".

Separately, uploading a file assigns its ID from a shared counter in a way that lets two simultaneous uploads receive the same number, which causes failed or clashing inserts. Each upload must get its own unique ID, and a rejected upload should not leave the counter changed.

Every lookup action here has the same shape. It calls SingleOrDefault on DbContext.Analyses (or DbContext.Files for GetFileData) with the key and passes the result straight to an Api helper such as Api.Path, Api.Options, Api.PMML, Api.Java, Api.Csharp, Api.WSDL or Api.Inputs. GetFileData instead dereferences file.Data.Data directly. When the key matches nothing, SingleOrDefault returns null, and the action either dereferences it or hands it to a helper that probably does. The client then sees a server error rather than a missing resource.

The fix is a null check right after each lookup. The return has to fit each action's signature. The first action already returns through Ok(...), so it can return NotFound(). The rest return HttpResponseMessage, so they need new HttpResponseMessage(HttpStatusCode.NotFound). I'd rather not throw from these actions. They are plain query endpoints, and an explicit 404 is the clearest contract. The folder check in the upload action still throws "No such folder", and I'm leaving that as it is here.

The upload problem is a race. The action reads MAXNO from CSDOCRN, increments it in memory, builds the entity with that ID, and only later writes the new value back with UPDATE CSDOCRN SET MAXNO = {0}. Two requests can read the same MAXNO before either writes, so both claim the same ID. Wrapping the existing read-then-write in a transaction would not fix this on its own. Under ordinary read-committed isolation, both transactions can still read the same committed value. The reliable way is to increment first: run UPDATE CSDOCRN SET MAXNO = COALESCE(MAXNO, 0) + 1 inside a transaction from DbContext.Database.BeginTransaction(), then read MAXNO back. The update takes a row lock that the competing request has to wait on until commit, so each caller reads back its own value. COALESCE covers a null MAXNO, and the fallback becomes maxno ?? 1 to match.

Everything else in the upload then goes inside the same using block: building the file, attaching the folder and user, reading the payload, checking for empty data, adding the entity, and calling SaveChanges. tx.Commit() comes last. If anything throws, such as an empty payload, an unknown user in the Single() call, or a SaveChanges failure, the transaction is disposed without commit. That rolls back the counter bump, so rejected uploads don't consume IDs. The old trailing UPDATE that sets MAXNO to n can stay. Inside the transaction it just writes the value already there.

I also need to check that DbContext has no other transaction or connection handling around this action that would conflict with BeginTransaction. I should also check whether anything else in the project allocates IDs from CSDOCRN the old way. Any other allocator would need the same treatment, or it could still collide with this one. Holding the row lock while the payload is read via ReadAsByteArrayAsync().Result is a cost I accept for now. It serializes uploads for the length of the request.

Tests should cover a non-existent key on each of the eight lookup endpoints and expect 404, and an existing key should still return the same content as before. For uploads, two parallel requests must end up with distinct IDs and both rows stored. An upload with an empty body must fail and leave MAXNO unchanged. A fresh counter with MAXNO null should give ID 1.